The four show-channel click handlers each declare a local named `channels`, assign it a fixed index, and pass it on. The name suggests a count, not a single channel index, and the extra lines obscure which channel each button opens. Simplify them so each handler plainly states its channel.

Right now SHOW_V1_Click through SHOW_V4_Click each declare an int called channels and set it to 0, 1, 2 or 3. Each then passes that value to OpenVideo and OpenAudio and finishes with UpdateForm. The local never changes between assignment and use, and its plural name wrongly suggests a number of channels rather than the one index being opened. I'll pass the literal index straight into both calls. Then each handler reads as "open channel N" in three lines.

I considered folding the four handlers into one shared helper that takes the index. I'm holding back because the handlers are probably wired up by the form designer, and this is meant as a minimal cleanup. Behaviour should stay identical: the same index reaches OpenVideo and OpenAudio in the same order, followed by UpdateForm. Nothing else should need to change. A check should confirm that each button still opens video and audio for its own index, 0 through 3.